Importing invoice data damages registered people and suppliers. If an incoming record has no street, the stored number, district and other address fields are still wiped. Records with missing address fields can crash the import. Foreign-country handling runs for domestic addresses. Addresses from another person can be matched and reused. The postal code is not carried over to the main record. A branch is sometimes never created for a person who has none. The import should keep stored data when the input is empty, and it should attach addresses and branches to the right person.

The rule for updating a person (TBC_PFJ) from incoming data says this: a changed street overwrites every address field, even with empty values, and an unchanged street only overwrites with non-empty values. Both the person path and the supplier path compute `atualizaEnderecoCompleto` as a plain inequality between the stored and the incoming LOGRADOURO. So when the input has no street at all, null or empty compares as different from the stored street. The full-replace branch then fires and NUMERO, BAIRRO and the rest are wiped. In the supplier path even LOGRADOURO itself is cleared. I want the flag true only when the incoming street is non-empty and actually differs. That matches the intent in the comments without rewriting the per-field conditions.

Once the full-replace branch can assign empty values, the supplier CEP line calls `.Replace("-", "")` on something that may be null. I guard it and store null instead. `TratarString` has the same weakness. It passes each address field straight to `Regex.Replace`, which throws on a null input, so a person with any missing field makes the import fail. I skip the regex when the value is null or empty and keep the value as it is. I do not coerce it to an empty string, because elsewhere emptiness is what tells "no input" apart from real data.

The branch creation condition looks for an existing TBC_FILIAL pointing at the person. It creates one only if the incoming branch's ID_FILIAL_PFJ is 0 or belongs to someone else. So when the incoming branch already says it belongs to this person but no row exists, nothing is created. The lookup just before the condition already proves no row points to the person, so the extra clause only hides that case. I drop it.

In the address lookup, the match goes by a concatenated hash of the address fields plus ID_BELTARO. Two different people with identical addresses under the same ID_BELTARO share a hash, so one person's address can be picked up for another. I also restrict the match by `w.ID_PFJ == pfjendereco.ID_PFJ`. The hash is probably built from `pfjendereco`, but I still need to check that it cannot be null where that query runs, since the next block tests for null separately. The "Exterior" handling is also inverted. It looks up the foreign municipality when UF is not "EX" or MUNICIPIO is not "Exterior", which is nearly every domestic address. The condition should be UF equal to "EX" or MUNICIPIO equal to "Exterior", always with PAIS empty.

When an address is copied back onto its TBC_PFJ, the street, UF, country and observation fields go across, but ID_CEP and CEP do not. The person's main record keeps a stale postal code. I copy both alongside the other fields.

Tests should cover several cases:
- An update with an empty incoming street keeps the stored street, number and district for both person and supplier.
- A changed street with a null CEP clears the supplier CEP without throwing.
- `TratarString` accepts null fields and still strips tabs and line breaks from non-null ones.
- A branch is created when the incoming ID_FILIAL_PFJ equals the person's ID and no row exists.
- An identical address belonging to another person is not reused.
- A domestic address with empty PAIS is left alone, while a UF "EX" address gets the Exterior handling.
- CEP and ID_CEP reach TBC_PFJ after syncing.